The add-in's managers and models should use the shared Endpoint type from the RenveDex library instead of their own copy. The repositories pass HTTP methods as named verbs, and the REST request manager has to accept those names so that every call still goes out with the right HTTP method.

The REST request manager identifies HTTP methods only by integer constants: METHOD_POST is 2, METHOD_PUT is 3, METHOD_DELETE is 4, and METHOD_GET has its own value. The Execute overloads, which the new IRestRequestManager also declares, take that int. The repositories name the verb instead, so I will add a nested verb enum whose members are defined directly from the METHOD_* constants. That keeps the numbers in step automatically. I will not replace the constants or change Execute, because existing callers and the interface both depend on the int parameter. A cast from the enum to int is all a caller needs.

For Endpoint, I am adding a file-level alias to RenveDex.Managers.Endpoint here and in the models. I am also fully qualifying the type in the endpoint attribute. These files declare or import CalnoVel.Managers, and in those that declare it a type named Endpoint in that namespace would be found before the alias. So I still need to check that no local Endpoint remains there.

The other managers and models that refer to Endpoint or ScheduleMeetingInfoPath need the same aliases.

A test should check that each verb cast to int equals its METHOD_* constant. It should also check that a repository call made with the POST verb reaches Execute as a POST.